The text-driven harness lets a typed command call a scene method even when the matching on-screen button is hidden, disabled or not interactable. A real player could never do that, so the harness hides bugs where a button is greyed out or off-screen but its action still runs. Typed taps should respect the state of the button they stand for in the main menu controller choices, the shop's next/previous/buy/select buttons, and the play scene's next button. The printed screen output should also report objects that a command shows or hides.

Right now the scene builder creates the shop's BtnNext and BtnPre buttons and nothing else records them. Host.Tap finds any MonoBehaviour with a public method of the given name and calls it with the argument. It never checks which button a player would have pressed, so "BuyCarFunc" or "OnNext" runs even when that button is inactive. The cause is simple. The harness has no link between a command string and a Button, the link a scene file's OnClick would carry.

My plan is to register each button against its exact command text when the scene is built. That covers the three controller buttons as "ChangeController 0/1/2", Next, Previous, BuyCarFunc on CS_BuyBtn, ONSelect_Car on CS_PlayObj, and OnNext on NextBtn. Tap then looks up the command and refuses when the button is not activeInHierarchy, not interactable or not enabled. I could gate on method name alone, but ChangeController shares one method across three buttons, so the key has to include the argument. Commands with no bound button, and bound buttons that have been destroyed, keep the old behaviour. The `button` truthiness check covers the destroyed case.

Some tests call "BuyCarFunc" while the store screen is up and the buy button is probably hidden. Those tests need to call shop.BuyCarFunc() directly. A test should pin down that a tap on a hidden or non-interactable bound button prints the "is off" line and changes no prefs. It should also check that the shown/hidden report ignores objects a scene load created.